When extracting an archive, the progress maximum reported through the max callback doesn't match the number of progress ticks actually emitted, so a progress bar never reaches 100%. The reported maximum should equal the final progress value, and a test should check this.

Decombine, in both the SplitItemCollection and SplitItem[] overloads, calls maxSet(source.Length). The source array contains directory-end marker items (IsDirectryEnd), and those markers probably never produce a progress call. So the maximum overshoots the last progress value by the number of markers. The progress loop only processes directories that are not end markers, plus the files. Counting source items where !item.IsDirectryEnd gives exactly the set that can advance the counter. That is simpler and less fragile than re-deriving the count from separate directory and file tallies. I'll apply it identically to both overloads so they stay consistent.

The existing archive test extracts into a directory that already contains "a.txt" with "old" content. It also holds an entry pointing outside the base, and it still expects progress 1 through 4. Skipped or existing items therefore seem to tick anyway, though the counting code still needs a look to confirm that. I'll capture the value passed to maxSet and assert it equals progress.Last(). That pins the maximum to the real final tick, including the skipped-item case.